Dialogue notes break when their text contains '&', '#' or '$'. When a note like "Tom & Jerry" or "cost $5 #1" is added or edited, extra fields end up in the request payload. When the list is loaded back, the text gets cut short, split into bogus entries, or crashes the parse. Users should be able to store any text and get it back exactly as written.

The list of dialogues travels as one string. Entries are joined with '#', and each entry is the id and the content joined by '$'. Add and edit requests join their fields with '&'. The content goes in raw, so any of those characters in a note corrupts the framing. On load, ResponseInitDialogue splits on '#' and then '$', and it only reads ss[0] and ss[1]. So "a$b" loses everything after its '$', and a note with '#' becomes a fragment with no '$'. The guard there is `ss.Length != 0`, which is always true after Split. A piece with no '$' therefore hits ss[1] and throws.

I'll percent-encode the content wherever it is written into a payload. '%' goes first so existing percents round-trip, then '&', '#' and '$'. Uri.UnescapeDataString decodes it on read. I'm encoding rather than picking new delimiters, because any delimiter could appear in user text. The same helper is needed in the add and edit request builders, so it's public static. I'll tighten the guard to `ss.Length > 1` so stray pieces are skipped.

Tests should round-trip notes containing each special character and a literal "%26". They should also check that a load yielding no dialogues doesn't break the dialogue panel.